When the workload report is built with "show recommended indexes" turned on and no handler supplies each SQL statement's recommended indexes, building the report fails and no document is produced. It should still be produced, just without the per-statement index section. A test should guard this.

Today the report's detail code calls LoadSQLRecommandedIndexList when UIAWorkloadReport_ShowRecommendedIndexes is on. It then reads sqlSet.Gens[0].Indexes straight away. If nothing is subscribed to OnLoadSQLRecommandedIndexList, the returned set is probably null, and dereferencing it throws. The existing else branch already covers the case of "no indexes", which presumably hides dtlSQLRecommendIndex. So the smallest fix is to treat a null set the same way, with a null check in front of the HasElement test. That is better than making the loader invent an empty Set, because it keeps the meaning plain: no data means no section. I'm not adding new guards for an empty Gens list, since that is a separate case.

In the test I build a rptOptimzeIndexesReport with FSet, FGen and lPage, and turn on UIAWorkloadReport_ShowImpactedSQL. I detach the page's ucPrintControl_LoadSQLRecommandedIndexList handler and call CreateDocument. The test pins down that this completes without throwing. Whether ShowRecommendedIndexes is also on in that test setup still needs a check, because the fix only runs when it is.